The auto-hide popup's timing rules in the docking layer have no test coverage. Nothing checks that hovering over a tab and leaving before the open delay cancels the opening. Nothing checks that a site with hover-opening turned off only opens the popup on an explicit click. Nothing checks that a popup held open during user interaction outlasts the close delay and closes once interaction ends. These rules are easy to break without anyone noticing. Add a test that pins them down, alongside the existing docking rule tests.

The test class has a helper, WaitFor, that pumps the dispatcher in 20 ms timer frames until a condition holds. It is hard-coded to 50 iterations. That is fine for positive waits, but the rules I want to check are mostly negative: the popup should *not* open, or should *not* close, within some window. A negative assertion with the full 50-frame budget takes long to pass. It may also run past the real open or close delays, which would make "stays open while suppressed" meaningless if the budget were longer than expected. So I give WaitFor an optional frame count, defaulting to 50 so existing callers behave the same. The negative checks use 10 frames, a window of roughly 200 ms.

The new test goes in the Rules region. It shows a site, auto-hides the Tools group, and gets the primary host's popup controller. It then drives the controller directly rather than simulating pointer events. First, BeginAutoHide followed immediately by EndAutoHide for Solution must leave IsAutoHidePopupOpen false. Second, with AutoHidePopupOpensOnMouseHover set to false, a non-forced BeginAutoHide must not open it, while a forced one must make AutoHidePopupToolWindow equal Solution. Third, a forced EndAutoHide followed by SuppressAutoHide must keep it open through the short window, and ResumeAutoHide must then let it close.

The risk is timing. The 10-frame windows assume the controller's open and close delays are comfortably longer than about 200 ms. I should confirm those delay values before relying on them, or the negative assertions could pass for the wrong reason. I also need to check how the forced EndAutoHide interacts with suppression: if forced means "close now", the suppression must still win.